The G-code editor control exposes its program text through a property called `Text2`. The name is unclear and easy to confuse with the inherited `Text`. Rename it to something that says what it holds, and update every caller and test so the project still builds and behaves the same.

The editor's `Text2` property returns and sets the inner text box's text. Setting it loads a new program, so the undo history and the modified flag start over. That is different from a plain text assignment, and `Text2` says nothing about it. It also sits right next to the control's own `Text`. I'm renaming it `ProgramText` instead of overriding `Text`, because an override would quietly change what `Text` means for a WinForms control and would hide the reset-on-set behaviour.

This is a pure rename, and every call site has to move with it. That includes the open, new, save and preview paths, the arc check, the tool-wait check and the tests. In this test file, the open/save/reload/new/restore scenario keeps its assertions and only reads `Editor.ProgramText`. Other files probably also reference the old name, and I'll search the whole project for any that are left. While I'm nearby, I'll also rename the local `yard` in the GO gate check to `refusal`, which reads better. The existing tests are enough to show behaviour hasn't changed.